Many web form code-behinds call ToString() on values that are already strings: dropdown SelectedValue, TextBox Text, query-string entries, control IDs. Some also wrap Convert.ToDecimal around itself. This noise makes the long SQL-building lines harder to read and review. Remove the redundant conversions everywhere, with no change in behaviour or in the SQL text produced.

In the client update branch, the SQL string for Cliente passes cmbClienteTipo.SelectedValue.ToString() to Numero. SelectedValue on a ListControl is already a string, and calling ToString() on a string returns the same instance, so the call adds nothing. The line right above it passes cmbPais.SelectedItem.Value to Numero with no conversion, so Numero probably takes a string. I still want to confirm its signature so that dropping the call picks the same overload. The same pattern appears throughout the project: Text.ToString(), SelectedValue.ToString(), Request.QueryString[...].ToString() inside a null check, Gr_Detalle.ID.ToString(), and a doubled Convert.ToDecimal. I am fixing all of these together rather than file by file, so the codebase reads the same way everywhere.

This is purely cosmetic. I am not touching the quoting, the Texto and Numero helpers, or the order of the concatenation. Null is the only edge case. SelectedValue returns an empty string rather than null, and where a query-string value is used it is already checked against null first. So removing ToString() cannot hide an exception that used to surface. A useful check is that, for the same form input, the generated UPDATE statement and the stored-procedure call strings are byte-identical before and after the change.